The form tests build a budget in memory and open forms on it without ever showing them, but that budget is not in the state a real opened file is in. Schedule items are added with only their change handlers switched on, so the numbering that opening a file sets up for later items never happens, and the find-payments test leaves the payment-line handlers off entirely. The tests should set up their data the way opening a file does, so that what they check matches what a user actually gets.

Right now the category-budget and stop/restart tests add items with AddItem and then only call ScheduleDetail.SwitchHandlersActive(true). When a file is opened, the schedule-detail table also goes through InitialiseAfterFill once its rows are read. Going by its purpose, that step makes new items number on from the last one. FrmContinue builds new schedule details when it restarts an item, so the test data is probably missing that numbering setup. Any ID a form hands out could then start from the wrong place and clash with the rows AddItem already made. The find test never switches on TranDetail handlers at all, which no opened file would do.

I'll put the setup in one helper, ItemsLoaded, so both schedule tests do the same thing. InitialiseAfterFill is non-public. I could widen its access for the tests, but that changes the product's surface just to suit them, so I'll call it through reflection using NonPublic | Instance binding. Invoke would widen an int row count to long by itself, but I'll cast it to long so the argument type matches exactly. The second argument, 12, is what I'll pass, and I still need to check against the load path that it is the value a real open uses. After that the helper switches the handlers on, in the same order as a load. For the find test, a single call to switch on TranDetail handlers after the payments are added is enough.

Alongside this, the forms themselves stop reading a control's Visible property as a setting. In FrmContinue and FrmFind, and in the colour choice of the form that saves a heading, Visible reads false until a form is shown, so an unshown form misread its own options. The tests should pin down that restart, scenario choice and the forecast search behave according to the options passed in, even though no form is ever displayed.